The list and row-navigation queries in several models (the paged listing and RowFirst, RowLast, RowPrevious and RowNext) always send the search value to the stored procedure wrapped in single quotes, whatever Utils.valNull gives back. When no search text is entered, the procedure should get a real SQL NULL, not a quoted string, so that it does no filtering. Today an empty search probably reaches the procedure as text, which can filter the list wrongly. Every model that builds these commands should pass a missing search as NULL and a real search as an ordinary string literal.

Each command builder in this file, under the #if block, builds an "exec dbo.sys_data" string with a nested @sys_json part. It adds @SearchString by putting a single quote, then Utils.valNull(search), then a closing quote. So whatever valNull gives back always arrives at the procedure as a quoted literal. If valNull turns an empty value into the word NULL, the procedure gets the four-character string 'NULL' instead of a null, and a search on that text is not the same as no search. The same pattern appears in the paged listing method and in the RowFirst, RowLast, RowPrevious and RowNext builders. Other models that build "EXEC " + SysDataSP strings with @PageNO, @ID_First and @ID_Last, or @FirstRowID and similar, repeat it too.

I want the decision about quoting made in one place. Utils.valNull should give back either the bare keyword NULL or a value that is already a complete literal, and each caller should just concatenate it. I'm probably also adjusting valNull itself so that it does the quoting. That needs a look, because if valNull still returns a bare value, dropping the quotes here would produce broken SQL. The other option the code suggests is to keep the quotes in each builder and test for an empty search at every call site. That means dozens of near-identical conditionals across the generated-style models, and they would drift apart. Removing the hard-coded quotes everywhere, and leaving the job to the helper, keeps these builders the same as each other.

Edge cases to check: a null search, an empty string, and whitespace-only text, each of which should give NULL or whatever valNull decides. A search with an apostrophe in it now depends on valNull producing a valid literal, because the builders no longer add anything around it. The default parameter value search = "" stays as it is, so calls that leave out search should now send NULL. The rest of each command stays unchanged: the UserEntryID and SessionID pieces, the paging numbers formatted with InvariantCulture, and the navigation id parameters.

This has to be applied consistently to every model that builds these strings. That includes copies under REPEAT guards, such as the ones marked as built in NewsAttachment.cs, so a search-free list does not act differently depending on the entity. A test should check the exact command text for an empty search, where it should read "@SearchString=NULL" with no quotes. It should also check an ordinary search term, where the term appears quoted exactly once, and a term with an apostrophe, for each of the list and four navigation builders.